Under Mono, after the main window closes, a job that is still running can open a graph window whose drop-down asks the already-disposed main window for its handle, and this fails. Closing the main window while jobs finish should not break windows they open.

Right now the startup handler waits until modWRDB.MainForm is visible, and until no modal form is open if ShowStartup is set. It then marks started and posts the async body, passing it the main form. On Mono, the message loop keeps running after the main window closes until its quit message arrives. During that time the current MWF thread's ApplicationContext still holds the disposed form as MainForm. If a job opens a graph window meanwhile, creating a drop-down goes through that context and asks the dead form for its handle.

I plan to hook MainForm.Disposed and clear the context's MainForm, but only if it still points at the sender. Mono gives no public access here, so I reach the nested non-public MWFThread type through reflection, then read Current and Context. A null-conditional check covers a missing context. BindingFlags needs System.Reflection imported, which I still need to confirm. A test should close the main window while a job opens a graph window and expect no handle error.